The element combos on the chart and general-report form list the same entry several times. Elemento has aliases (TODOS and todos, TRASPASO, Traspaso and Traspasos, and others), and each alias appears as its own row. Each value should appear once, with the text the general report compares, so users are not shown confusing repeated choices.

Both combos are filled from Enum.GetValues(typeof(Elemento)), cast to Elemento, ordered by numeric value and filtered with Where. GetValues returns one entry per member name, so when several names share a value, that value comes back more than once. The Where clauses compare by value, so every alias of PEDIDO, FRENTE, TODOS, TRASPASO or PEDIDOS_FRENTES passes the filter, and the bound list contains repeats. Filtering by name would not help, because the comparisons are on values. Removing the aliases from the enum would probably break other code that uses those names. Collapsing equal values right after the cast is the smallest fix, and it keeps the existing OrderBy and Where unchanged. OrderBy runs after Distinct, so the displayed order is still by numeric value.

Other forms build their combos the same way from Elemento, TipoElemento, FlujoPedido, EstatusPrestamo, CanalVenta and other enums, so they get the same treatment. In two places where a combo is bound directly to the raw array, I convert it to a distinct list. A test should open the form and read the item texts of both combos. cboElemento should give exactly FRENTE, PEDIDO. cboElementoReporte should give TODOS, TRASPASO, FRENTE, PEDIDOS_FRENTES. The test should check the texts and not just the counts, because generarGeneral matches on the Text of the combo, and which alias name a value displays still needs to be confirmed.